The register-writing code for the camera chips has casts that do nothing: it casts values that are already ushort to ushort before masking them. The noise makes the gain writes harder to read and review. They should read plainly, and the values written to the registers must stay exactly the same.

SetColorGains takes redGain, greenGain and blueGain as UInt16. It casts each one to ushort again, masks it with 0x7F, and casts the result back to UInt16 before writing it to registers 0x2B through 0x2E. UInt16 and ushort are the same type, so the inner cast does nothing. In C#, `greenGain & 0x7F` already promotes to int, and the outer (UInt16) cast is the one that narrows the result back for Write. So I keep the outer cast and drop only the inner one.

The mapping stays as it is. Green goes to 0x2B and 0x2E, blue to 0x2C, red to 0x2D. The same cleanup is going into the matching SetColorGains in the MVC code, so I keep the two consistent. A test should confirm that each register gets the same value as before, for example that a gain of 0xFFFF writes 0x7F.